The modification execution task still passes the `UserCommentObjectTypes.NONE` constant when it writes the user comment for a modification. The neighbouring task and service code is moving off these shared constant types. This call should stop depending on that type too. Comments must keep being stored with the same plain-text type value, so nothing already stored changes meaning.

Right now the task reads the modification information and writes its user comment through `documentationWriteStorage.WriteUserComment`. It passes the user id, `UserCommentObjectTypes.NONE`, the comment text and the current UTC time. The returned id goes into `resultValue.UserCommentId`, and the execution is linked to it. The only thing tying this call to the constants type is that enum member. The other tasks are already switching the same kind of references to plain numeric values with short comments. Examples are modification types, pipeline types, task priorities and sort direction.

I'll pass 0 with a comment saying it means a plain text comment. That keeps the call readable without the constant. I don't want to add a new local constant, because none of the other places do that. First I have to confirm that `NONE` really maps to 0. If it doesn't, every stored comment would silently change its type. A test should check that the comment is written with object type 0 and the same text and user. It should also check that the returned id still ends up in `UserCommentId`.